When a head reports its calibration hours for the first time, the monitor stamps them with today's date. A calibration done long ago then looks fresh. The first hours a head reports should keep an unknown date. Only hours that change in a later report should get today's date. That way the displayed calibration dates stay trustworthy.

Right now `ApplySysInfo` compares the parsed one-point and inspection hours with `LastOnePointDeviceHours` and `LastVolumeInspectionDeviceHours`. Whenever they differ, it stores the new hours and sets the matching date to `DateTime.Now`. A freshly created `HeadInfo` starts at zero hours, so the first report always counts as a change. That first report gets today's date, even though we have no idea when that calibration actually happened. The fix is to set the date only when the previous hours were non-zero, which means we had seen a real value before. The hours themselves are still stored, and `changed` still returns true, so the first values get saved. This probably leaves a head whose stored hours are zero unable to date its next change, and I accept that.

The test needs to pin down three things. A fresh head's first report leaves `LastOnePointDate` at `default(DateTime)`. A later report with different inspection hours sets `LastVolumeInspectionDate` to today. Reapplying that same report returns false. I'll also update the `RequestSysInfo` summary to describe the new behaviour.